When worker threads fill a ContinuousCollection, for example during an import, its change notifications fire on that worker thread. Anything bound to the collection on the UI thread then gets events on the wrong thread. The collection should raise its notifications on the synchronization context of the thread that created it. It should still take a batch of items with a single Reset notification.

Today ContinuousCollection derives from ObservableCollection, so every Add outside AddRange raises CollectionChanged and PropertyChanged synchronously on the calling thread. Its AddRange sets an isSuspended flag and adds each item. The overridden OnCollectionChanged and OnPropertyChanged drop events while the flag is set. Afterwards it raises Count, Item[] and one Reset. Nothing in this class marshals to another thread, and the plain bool flag is not meant for concurrent writers either. The project already has SyncObservableCollection, which raises its notifications the way this collection now needs to. I would rather derive from it than copy its marshaling here. Keeping the suspension overrides on top of it would mean two layers deciding when and where events go. So I drop AddRange and the overrides, and the class keeps just its two constructors.

That depends on the base probably offering an equivalent batch add with a single Reset, since the summary still promises it. I still need to check that, and that existing AddRange callers compile and behave the same. I also need to check what happens when no context is current. A test should install a context that only queues posted callbacks and create the collection under it. It should add an item from Task.Run and assert nothing was raised yet. After draining the queue it should assert the event ran once on the test thread, then clear the context.